Three bugs sit in the hardware device and collected-file code. When the device list is rebuilt in the else-branch, existing devices are dropped without being closed, unlike the other branch. When a file already exists and the user cancels the "rename it" save dialog, the preset path is overwritten anyway. A device language value that starts with "JAPANESE" gets a windows-1251 XML header instead of shift-jis. Devices should be closed before clearing, a cancelled dialog should write nothing, and any Japanese language value should get shift-jis.

In the else-branch around the device refresh, m_arDevices is cleared directly, and the comment there says the other branch closes devices first. Any open handles are just lost, which probably leaves hardware busy on the next open. I'll call CloseDevices() before m_arDevices.Clear() so both branches match. I still need to look at what CloseDevices does when a device in the list is already closed or never opened, to make sure it doesn't throw there.

Both save paths show the "File already Exists, Please rename it." dialog but ignore its result. A cancel leaves FileName on the preset existing path, so the file is overwritten, which is the opposite of what the prompt suggests. I'll check ShowDialog() against DialogResult.OK and return null otherwise. That changes the contract, so the callers of both methods need checking, because they probably assume a non-null result today. The existing fname != "" check stays as a second guard. An alternative would be to clear FileName and let that check catch the cancel, but an explicit early return is clearer.

For the encoding header, IndexOf(...) > 0 skips a match at position 0, so a value like "JAPANESE" falls through to windows-1251. Comparing with > -1 accepts a match anywhere. strDevLanguage still must not be null, and that stays as it is. Tests should cover "JAPANESE" at the start, in the middle, and absent. They should also check that a cancelled dialog returns null and leaves the existing file untouched.